The STEP export gives wrong edge orientations for faces whose boundary loops contain circular arcs. The worst case is a half cylinder. Each cap is bounded by one arc and one straight line between the same two points, and the exported ORIENTED_EDGE flags for such loops cannot be trusted. Other readers then see faces with inconsistent or inverted boundaries. I want every edge in a loop, arcs included, to get the correct same-sense flag relative to the loop's direction. Loops made only of straight edges must keep their current result.

PolyAdd builds a polygon for a loop by chaining edge endpoints. The first edge adds its start and end. A special case applies only while the polygon holds exactly two points: if the second edge touches the first edge's start, the two points are swapped. After that, each edge is appended by whichever endpoint meets the current last point. WriteOrientedEdge then finds the edge's start in that polygon and marks the edge as same-sense when the following point, wrapping with modulo, equals the edge's end.

The problem is that an arc enters this polygon only as its chord. Take a loop of an arc and a line between the same two points a and b, such as the cap of a half cylinder. The polygon collapses to roughly a, b, a. A wrap-around lookup in it says that a is followed by b and that b is followed by a. Both edges end up with the same answer no matter which way they actually run, and the arc's bulge, which fixes the loop's sense, is lost. Wider loops with arcs suffer in a milder way, because the chord polygon can wind differently from the real boundary.

My fix is to let an arc contribute a third point, its midpoint, between its start and end. A small helper will return an edge's points in order from start to end, with the midpoint inserted when the edge is a StepCircle. The circle class gets a GetMidpoint that rotates the start vector by half the sweep about the arc's normal. That method treats the arc as counter-clockwise, and a full circle gets the point opposite its start. PolyAdd then appends all of an edge's points except the shared one, reversing the list when the edge joins at its end. WriteOrientedEdge compares the start's successor with the edge's second point instead of its end. For a line that second point is still the end, so straight-edge loops behave as before. For an arc it is the midpoint, and the midpoint exists on only one of the two paths between a and b. I prefer this to sampling many points along each arc, because one interior point already separates the two directions and keeps the polygon small.

The two-point special case in PolyAdd no longer works, because a first edge that is an arc already leaves three points. I am replacing it with a general rule. If the new edge touches neither end of the polygon's last point but does touch polygon[0], the whole polygon is reversed before appending. When the polygon holds a single straight edge, this gives the same result as the old swap. It also covers a first edge that is an arc. The closing edge of a loop touches the last point, so it never triggers the reversal. Edges that touch neither end are still skipped silently, so edges still have to arrive in connected order.

Some edge cases need care. In a full circle the start equals the end, so the polygon repeats that point. The lookup breaks at the first match, which is followed by the midpoint, and that gives the right answer there. The midpoint also relies on the arc's stored normal matching the way the arc actually runs. If some arcs are stored clockwise, the midpoint lands on the wrong side, so that still needs a look where StepCircle is filled.

A test should export the half cylinder described above, with caps of an arc and a line and a round face of two arcs and two lines, and pin down the ORIENTED_EDGE flags of each loop. That is especially important for the cap whose two edges share both endpoints. A holed plate and the box should keep their current point and edge counts, which shows that straight-edge loops behave as before.